The database provider files in the engine carry many `using` directives for namespaces they no longer use. This clutters the headers and hides real dependencies. It also makes some short names resolve against the wrong namespace, which forces awkward qualification elsewhere. Trim each file's imports to what it actually uses, with no change in behaviour.

This file's header imports a long set of namespaces: Pellalix.Engine.Common, several LannoRio.Pellalix.Engine.Query.Result namespaces (Cells, Columns, Connection, Disaggregation), Schemas.Application and Schemas.ContextFilters. Inside the namespace block it also has relative usings such as ReportDefinition.ConnectionEntities, FolderEntities, Pages, Schemas.Attributes, Query.Result and Query.Result.Columns. These are probably leftovers from code that has since moved out. I'll drop them and keep what the file still references: Providers.Database, ReportDefinition.Containers, FilterEntities, Image, ReportEntities, Query.Definition, Query, Schemas.Database, and the Utilities alias to Pellalix.Common.Utilities.Utilities. The same pruning goes through the sibling provider files. In one sibling, after the cleanup, the call written as Utilities.Utilities.StringToEnum can be shortened to Utilities.StringToEnum. In the OLAP provider, the Database entity and the Dax state types get fully qualified LannoRio names.

The risk is removing a namespace that an extension method or an unqualified type still needs. It could also change which type a name like Database or Utilities binds to. The build is the check for this: any type or extension that stops resolving, or resolves to a different type, means a directive went too far or a reference needs qualifying. Behaviour should be unchanged, so the existing tests passing is enough evidence.